In Personaje's position snapping, the locals that hold the rounded coordinate and the rebuilt position vector are called intesand_x, intesand_y and intesand_pos. These names say nothing about what the values are. The code should read clearly so that later edits to the snapping logic are safer, and its behaviour should not change.

The block checks whether the character's x (or, in the else branch, y) differs from last_position. If so, it takes that coordinate and rounds it to the nearest half unit with Mathf.Round(v * 2) * .5f. It then builds a new Vector3 that keeps the other two components and assigns it to transform.position. The logic is fine. The problem is only that the names intesand_x, intesand_y and intesand_pos have an unclear meaning, so anyone reading has to work out that they hold a rounded value. The rest of the project uses Spanish identifiers, and names such as paso_x and palabras are replacing similarly vague ones elsewhere. So I'll use redondeado_x, redondeado_y and posicion_redondeada.

This is a pure rename of locals that are scoped to each branch. Both branches can reuse posicion_redondeada because they are separate blocks, just as intesand_pos already was. I won't fold the rounding into a helper or change the expressions, since the goal is readability without touching behaviour. A test only needs to confirm that snapping still produces multiples of 0.5 on the moved axis and leaves the other axis and z unchanged.